Three problems in the chart window need fixing. When charts are saved from the command line, every group is written to the same file name in the target folder, so only the last group's chart survives. Each group should get its own file, numbered from one with three digits in front of the given name (001chart.jpg, 002chart.jpg, …). Under Mono, refreshing with no group selected throws instead of simply skipping the reload. Pressing the mouse on the chart should also start a rotation drag from the current angles, and a press on the legend should let a double-click move it.

In the command-line save loop, strcurrentgroup is built for every group but never used. The path is chartdest[0], plus a '/' if it does not end in '\\', plus chartdest[1], so each SaveChart call overwrites the previous file. The padding is also off by one. It tests currentgroup, but the number written is currentgroup + 1. For currentgroup 9 both tests pass and "10" is appended, which gives "0010". I'll compare currentgroup + 1 against 100 and 10 so the padding matches the number printed, then put strcurrentgroup in front of chartdest[1]. Prefixing the number keeps the user's extension intact, which matters because SaveChart probably picks the format from it. Past 999 groups the number simply grows wider, which is acceptable. I'll leave the separator logic alone.

For the refresh path, GetItemText(SelectedItem) is meant to give "" when nothing is selected, so LoadData is skipped. Mono throws for a null item instead. The list entries are plain strings, so Convert.ToString(SelectedItem) gives the same text, and it returns "" for null, which keeps the existing != "" guard working. I don't need a separate null check or a call to SelectedIndex.

For rotation, OnChartMouseMove depends on state that a press should set. I'll add OnChartMouseDown to record the HitTest result in mouseOverLegend, save the press point in mouseDownPoint, and store ChartAreas[0].Area3DStyle.XAngle and YAngle as origXAngle and origYAngle, then switch the cursor to SizeAll. I still need to confirm that those fields exist with matching types and that the handler gets wired to m_chart.MouseDown, probably in InitializeComponent. Whatever resets the cursor on release also needs a look.

Tests should check several things. A command-line run over several groups should produce 001-, 002- and so on prefixed files, and group ten should get a 010 prefix. Refreshing with no selection should not throw and should not reload. A press on the chart followed by a move should rotate relative to the angles at the press point.